The DSN declaration scope is expressed in two different ways. The fractioned declaration page uses its own fractioned values, while the monthly page uses Tous, RA and RG. Both pages should state the same scope with one shared set of values: all parts, agricultural only, or general only. That way the rest of the DSN code reads one meaning, not two.

Today the fractioned page starts DsnType at DeclarationMensuelleFractionnee. For a mixed establishment it switches to DeclarationMensuelleFractionneRGAgricole when _rbAgricole is checked, and to DeclarationMensuelleFractionneRGGeneral otherwise. The monthly page starts from Tous, and for mixed establishments it builds a value from Aucun, adding RA and RG for the checked boxes. These are the same three scopes under two vocabularies. Downstream code probably has to branch on both. I want one flag set on ChampDeclarationDSNEnum: Totale, Agricole, General and Aucun. The fractioned page then just picks one of them, and the monthly page ORs Agricole and General. I am not adding a separate fractioned enum, because the fractioned or monthly distinction already comes from which page builds the declaration.

Totale should equal Agricole | General. Then a mixed establishment with both boxes checked yields the same value as a non-mixed one, and a test should pin that down. A mixed establishment with neither box checked still gives Aucun on the monthly page. The radio pair on the fractioned page always gives exactly one of Agricole or General. The comment that mentions "plain fractioned" needs rewording. The generator code that reads the old values still needs a look and must be moved to the new names.